The template upload and review flow has nowhere to keep the state it needs between steps. That state is the uploaded file's version number, whether the upload replaces an existing platform template, where the review screen unpacked a template, and the approval-workflow settings. Without it, uploads and reviews cannot be carried through consistently.

Today the partial MaterialsTemplateController begins straight with CreateNewTemplateInfoXml and keeps no state for the upload process. Other parts of the feature are arriving alongside. The base-info model gains isHaveUpload and defaultFileName. A common static class gains login credentials and an IsTemplateApprover flag. The upload and review code needs somewhere on the controller to carry per-session values across calls. Those values are the version number (local versionID or the platform versionNumber), an update-existing flag, the unzip directory from the review screen, and the approver workflow settings.

I'm adding these as public fields on the controller rather than passing parameters through every method. This matches how the rest of the code shares state. I give them safe defaults: empty strings, false, and a fresh ApproverInfo, so nothing breaks before an upload starts. Whoever consumes these fields must reset them between uploads, or a stale version number or update flag could leak into the next one. I still need to check where that happens. A test should confirm that a second upload does not inherit _isUpdateNetTemplate or _currentFileVersionNo from the first.